The hint manager no longer lines up with the window and hint definitions the rest of the client now uses. Several of its jumps name windows, hint constants or a command namespace that other screens have moved away from. That stops it building, or sends the player to the wrong place. For example, technology hints, prop hints, the map search jump, the legion shop, the avatar "more" button and the equipment hint all need to open the current windows. The recruit and upgrade hints should resolve to the current hint ids. Building-targeted hints should be keyed by building type, the same way the other hint callers key them.

Right now HintExtendManger still speaks the old vocabulary. It imports GameCmd. It opens windows such as TechnologyResearchWindow, BagWindow, MapSearchWindow, LegionShopWindow, PhotoSelectWindow, EquipmentInfoWindow and GetEquipWindow. It hints with constants like ZhuBingImmediateHasty, MaxBuBing and XSCS. When a technology is at the head of the research queue, it dispatches "Hint_Start" with (int)HintConst.TechResearch. The surrounding screens are already being moved to the newer names: CMDDef in place of EnumCmd, PropQuickUseWindow, AcceleratePropWindow, MarketWindow, PlayerInfoWindow, RankWindow. HintUtils now sends (int)BuildingType values as the "Hint_Start" id. This class has to follow, or it is left referencing names the rest of the code no longer uses.

The window remapping is mostly one-to-one. HintTechnology passes the Technology it looks up to TechnologyInfoWindow. HintProp opens MarketWindow with the same argument 1 it passed before. I keep the (ushort)args[0] cast and its comment, so a caller that boxes anything other than a ushort still throws as it does today. I also leave the unused Prop lookup alone, since that is not this change's job. The map jump opens MapCoordinateWindow, LegionShop opens LegionStoreWindow, and HeadMore opens PlayerInfoWindow, which matches PlayerInfoView's OnClickMore. In the equipment hint, the first hero with EquipCount > 0 goes to HeroInfoWindow with that hero. Otherwise HeroEquipmentWindow gets the same (byte)0, null arguments as before. I am trusting that these windows accept those argument shapes. That is probably so, but each window's open handler still needs a look.

For the hint constants, I am collapsing distinctions the old set made. The "currently training" branch used ImmediateHasty constants, and the barracks branch used the Max constants. Both now go to RECRUIT_CAVALRY, RECRUIT_INFANTRY and RECRUIT_ARTILLERY. The mapping is zhu bing to cavalry, bu bing to infantry, gong or pao bing to artillery, and it mirrors what RecruitViewItem already uses. The final fallback becomes GO_UPGRADE, which BuildingViewItem and JianZaoButton now use for "go build". I could have kept separate constants per branch, but the current HintConst set used elsewhere only offers these. Inventing parallel ids would just recreate the drift this change removes.

The research-queue dispatch is the subtle part. HintUtils now keys "Hint_Start" by (int)BuildingType, so a HintConst value here would be read by the receiver as a building type. I send (int)BuildingType.BingGongChang with the tree-position unit as the second argument. My reading is that research is handled at that building, but the name is not self-explanatory, so I will check the Hint_Start handler to confirm it is the right target. I only take the first queue entry, and I assume the queue is non-empty whenever this branch runs. That guard sits in the condition, which I am not altering.

Dropping using GameCmd is fine only if nothing remaining in this class needs it. CMDCenter comes from Core, which stays imported. Other hint callers that still pass removed HintConst names will need the same treatment. HintExtendManger's own registration of hint handlers under the new constants also needs checking, so that RECRUIT_* and GO_UPGRADE actually reach the methods they should.

Tests should pin a few things down. Each hint path should open the expected WINDOW_DEF with the expected arguments: the Technology instance, the integer 1, the hero, and (byte)0 with null. Each training and barracks case should produce the matching RECRUIT_* constant, and the fallback should produce GO_UPGRADE. The research case should dispatch "Hint_Start" with (int)BuildingType.BingGongChang and the unit from the tree-position config. At minimum, the project must compile with no references left to the retired names.